Under Mono, the app sometimes hangs at startup. WCF calls made from a forms thread can wait forever. The splash form and the main thread sometimes crash together in libgdiplus while both measure text. Startup should be reliable under Mono without changing behaviour on .NET.

Right now Main starts splashThread running StartSplash and immediately goes on to InitializeErrorHandling and InitializeApplicationSettings. So the splash form and whatever the main thread builds next are constructed at the same time. Under Mono, libgdiplus is probably not safe for concurrent text measurement, and two new forms measuring text at once can crash it. Separately, any forms thread gets a WindowsFormsSynchronizationContext by default. Mono's WCF client sometimes blocks forever when its caller holds that context, likely because a callback is posted back to a thread that is waiting.

I'm gating both fixes on Type.GetType("Mono.Runtime") so .NET keeps its current behaviour. First, I turn off WindowsFormsSynchronizationContext.AutoInstall at the very top of Main, before any form or thread exists. Second, after starting the splash thread, the main thread polls every 10 ms until splash is assigned. It also stops waiting if splashThread is no longer alive, so a failing splash can't block it forever. I prefer this over locking every text measurement, which would touch far more code. I still need to check that splash is set only after the form is built and that nothing relies on the context being auto-installed. A Mono test should pin down a clean startup with the splash shown and a WCF call that returns.